The UI tests always point the update check at a proxy where nothing listens, so it fails at once. That means nothing tests whether the "Update Available" button shows for a newer published version, or hides for an older one or when the server is down.

Today the static constructor of Ui sets WebRequest.DefaultWebProxy once, to 127.0.0.1 port 1. That keeps every test off the network, but it also fixes the port for the whole test run. A test cannot swap in a local server that serves a version file. Setting the proxy in a static constructor also means it runs only once, so it is not set again for each run. I'll replace the constructor with a public static UpdateServerPort field that defaults to 1. Run will then build the proxy from that field each time it is called, so the default behaviour stays the same and a test fixture can set the port before a run and put it back to 1 on dispose. Controls also has to become public, so a test can find the "Update Available" control and read its Visible flag.

The new tests start a local server on an ephemeral port and write currentVersion.txt. They should pin down three cases: the button is visible for 1.1 and hidden for 0.9, and when the server is stopped it stays hidden after the missing-version message is dismissed. Because UpdateServerPort is shared static state, those tests probably must not run in parallel with other Ui tests. That still needs a look at the xunit collection setup.